The method that turns a numeric device error code into a readable name misses several error families. Codes from the barcode, configuration, IIC, interrupt and stepper-driver groups in `Errors` are never matched, so callers and logs get no meaningful name for them. At least two of the existing checks also seem to look at the wrong enum. Every defined error group should resolve to its enum member name, and codes that resolve correctly today should keep giving the same result.

The lookup runs as a long chain of blocks, one for each error enum it checks under `Errors`. Each block first asks whether any member of that enum has a value equal to `errorCode`, comparing both sides as decimals. If one does, it walks the members again, casts each to int, and returns `value.ToString()` for the member that matches. The first enum in the chain that contains the code wins.

Two blocks look wrong. One tests `Errors.ERROR_LABEL` at the position where barcode errors should be handled, and another tests `Errors.ERROR_MACHINE` where configuration errors belong. Both look like copy-paste slips. If the label and machine enums are already handled earlier in the chain, these blocks can never add a match, and `ERROR_BARCODE` and `ERROR_CONFIG` are never consulted at all. I still need to check the earlier part of the method to confirm that label and machine really are covered elsewhere, so that swapping these two blocks doesn't drop them. After the font block the chain simply ends. `ERROR_IIC`, `ERROR_INTERRUPT` and `ERROR_STEPDRV` are never checked, so any code from those groups falls through to whatever the method does for an unknown code.

My fix is to point the two mistaken blocks at `ERROR_BARCODE` and `ERROR_CONFIG`. Then I add three more blocks after `ERROR_FONT`, one each for IIC, interrupt and stepper driver, copying the existing pattern exactly. The repetition invites a generic helper that takes an enum type and returns a name or null. That would be a bigger restructuring of a method that is otherwise stable, though, and keeping the same shape makes the new blocks easy to review against the old ones. The Any-then-foreach double pass is redundant, but it is harmless, so I leave it alone rather than change it in only some blocks.

Order matters because the first match wins. If two enums share a numeric value, the earlier block decides which name comes back. Putting the new groups at the end means no code that resolves today can start resolving to a different name because of them. The two corrected blocks are different: any code shared between barcode or config and an enum further down would now stop at the earlier block. I should check the enum definitions for overlapping values across groups. If the ranges are disjoint, as the per-group layout suggests, the order has no visible effect.

No other file needs to change, as long as the enums I reference already exist under `Errors` with int-compatible values. The `(int)value` cast in each block assumes that, so I should confirm the underlying types of the new enums before relying on it.

A test should feed one known code from each of barcode, config, IIC, interrupt and stepper driver, and check that the method returns the exact member name. It should also cover one code from each group that already worked, including label, machine and font, and assert those names are unchanged. Finally, an undefined code should still reach the method's existing fallback path.